The belled caisson dialog still reads general settings and non-helical section data from ModelInfo. Other forms are moving to take this shared state from CountryLookup, so this form should too. That keeps every form on one source and avoids stale or mismatched units and spans.

Today the FRM_BelledCaisson constructor calls UpdateMyUnits with ModelInfo.GeneralInfo(). It then works out sc by reading a property, through CallByName, off the non-helical section for the pile's last section, and multiplies the result by ModelInfo.GeneralInfo().Span. The sibling forms (LayerData, FRM_WaveSelection, FRM_ClearenceCalculations) are moving their GeneralInfo, Rebars and Project3D access to CountryLookup. If this form stays on ModelInfo, it could probably show units or a span that differ from the rest of the app, or fail to build if ModelInfo goes away.

The fix is a plain rename of the holder, applied to all three uses in the constructor: GeneralInfo twice and NonHelicalSections once. I leave the CallByName call, the encoded property name and the index arithmetic as they are, so only the data source moves. I still need to check that CountryLookup exposes NonHelicalSections with the same indexing. A test should open the dialog for a pile and check that sc equals the section property times the span that CountryLookup reports.